The certificate signing requests we generate have an unpredictable subject order. It comes from whatever order the hashtable yields, not a fixed CN, C, O, OU sequence. We want the subject always emitted in a fixed order, C, O, OU, CN, so CSRs are consistent and accepted by the receiving CA.

Right now CreateWithKeyPair builds a Hashtable of subject attributes (CN, C, O, OU mapped to their values). It passes new ArrayList(attrs.Keys) as the ordering to the X509Name constructor. A Hashtable's key enumeration order depends on hashing, so the DN order in the Pkcs10CertificationRequest is arbitrary. The existing comment already admits this. The same inputs can therefore produce differently ordered subjects, which may matter to whatever validates or compares them.

The smallest fix is to keep the Hashtable as the value lookup and pass an explicit ArrayList of the OIDs in the order I want: C, O, OU, CN. Swapping to an ordered dictionary would also work, but then the order would live implicitly in the initializer. I'd rather state it at the point of use. I'll update the comment to describe the new order. Every key in the list must exist in attrs. A test should decode the DER output and check that the subject's RDN sequence is exactly C, O, OU, CN with the expected values.